The PromptEditorOptions constructors set their default flags with a bare literal 1, so it takes a comment to see what it means. The default should be written in terms of the named get-flag it stands for. That makes the intent readable and keeps it in step with the defined flag values.

Both protected constructors of PromptEditorOptions, the one taking message and keywords and the one taking only a message, assign m_iFlags = 1. The comment beside the first says this sets only bit 0. Empty input is rejected, zero and negative values are accepted, and every other option is off. The comment is the only link between the number and its meaning, and the second constructor has no comment at all.

The bit is exposed as PromptEditorOptionsInternal.kGetNone, so I'll assign that constant in both places. I'll reword the comment to say that only kGetNone is set. Behaviour should stay identical, but only if kGetNone really equals 1. That still needs a look before the swap, since it's an inference from the comment and not verified. The internal char* constructor takes initGetFlags from its caller and I leave it alone. A test could check that a freshly built subclass reports flags equal to kGetNone.